In the cleanup block that drops the Blob table and deletes attachment objects, one name is used for the content-type Guid and a near-identical name for each loop item. This makes the code hard to read. The names should say what each value is, with behavior unchanged.

Right now the block calls DropTable<Blob>(), then stores the Guid c4ef6523-9aad-4b73-9b85-568fd5fd72f4 in a variable called attachment. It queries ApplicationData.Object rows whose ContentType equals that Guid. It then loops with an iteration variable called atta and deletes each row by its Key before Commit. The problem is naming. The Guid is a content type, not an attachment, yet the abbreviation atta is used for the actual attachment.

I'll rename the Guid to attachmentType and the loop variable to attachment. I could keep attachment for the Guid and just lengthen atta, but that would leave the misleading name in place. The rename stays inside this block and changes nothing about the query, the deletions or the commit. So there is no behavior to test beyond checking that it still compiles and the same rows are deleted.